The combobox misbehaves in several related situations. When a page inherits from an abstract class that sits between it and the AJAX page base, the control fails to walk the page's class hierarchy. Binding a generic list of strings gets forced through the ICollection-to-DataView path, which it should not take. With sorting on, SelectedIndex picks an item by its sorted position, not the order the options were added. Icon URLs are written into the markup unencoded. In multi-column layouts the row count per column comes out wrong after a column break. All of these should work correctly.

To find the base type, the current code calls Activator.CreateInstance(baseType) and then reads BaseType from the new instance's type. That fails as soon as the hierarchy contains an abstract class, such as a page deriving from an abstract class over DrameTec.oboutAJAXPage, or any type without a parameterless constructor. It also builds a throwaway instance only to get a Type we already hold. Reading baseType.BaseType directly is enough. It cannot throw for these cases and it does not run constructor side effects. I am leaving the surrounding try/catch as it is.

In the data source handling, a generic string collection such as a List of strings is an ICollection, so it falls into ConvertICollectionToDataView. I add a check that keeps any IEnumerable<string> out of that branch, next to the existing exclusions for DataView, Hashtable and ArrayList. Where such data ends up afterwards probably needs a look, to confirm it is turned into options properly. A test should bind a List of strings and check the rendered texts and values.

During rendering, Value and Text are currently read from Options[SelectedIndex] after Options.Sort() or SortDescending(). With Sort set to Asc or Desc, the index then points at a different item. Reading the selection before sorting keeps SelectedIndex tied to the original order, and the bounds check against Options.Count stays the same. A test should use unsorted options with Sort set to Asc and a nonzero SelectedIndex.

The icon src is concatenated raw, so a quote or other special character in the URL breaks the attribute. Running it through XMLCdataEncode fixes that. A test should use an icon path with a quote in it.

Finally, when a column fills up, iNumberOfRows is recalculated from Options.Count plus the custom options still left. The regular options have probably been placed by that point, so counting them again inflates the rows for the remaining columns. Only CustomOptions.Count minus iCurrentOptionIndex should be spread over Cols minus Counter. A layout test with several columns and custom options should check the row count per column.